The scripted "touch" command can only drive one finger. It accepts a phase, a position and an optional delta, and always reports a single touch. Anything that reacts to two fingers, such as pinch-to-zoom on the parts screen, cannot be scripted through it. Tests have to build raw touches by hand, push them into the input stub, step a frame and clear them afterwards. The command should also accept a second finger, with its own position and delta, and should hold both fingers down between steps just as it does for one.

Right now the "touch" case passes args[1] and args[2] as the position. It reads a delta only when there are more than four arguments, and otherwise passes Vector2.zero. Touch(phase, position, delta) then sets one Touch with fingerId 0 and advances one frame. If the phase is not Ended or Canceled, it leaves that finger down as Stationary at the same position. The parts test that checks a two-finger spread has to skip all of this. It calls Input.SetTouches with two Moved touches, runs "frames 1" and clears the touches itself, which also means it never sends a Began or an Ended.

I will change Touch to take params Vector2[] as position/delta pairs. Each pair becomes a finger whose fingerId is its index, and the stationary hold is kept per finger. Single-finger callers can still pass a position and a delta. For the command, I parse every number after the phase and append two zeros, so a missing trailing delta becomes zero. I then take v.Length / 4 * 2 vectors. With "x y" or "x y dx dy" that gives one finger, and with four more numbers it gives two. With "x y dx dy x2 y2", the padding also gives the second finger a zero delta. A lone fifth number is dropped quietly. I prefer this to a separate pinch command because the Began/Moved/Ended sequence stays the same for one finger or two. I still need to check that Linq is imported in this file.

The parts test should then move to three commands: "touch Began" with both fingers, "touch Moved" with the fingers moving apart by -50 and 50, and "touch Ended". It should still give z = 0.95. The one-finger rotation steps should still give 355 degrees, which shows the old argument forms parse as before.